The dwelling timers in the network watcher spell their "never repeat" and "stop" values as bare magic numbers: a -1 millisecond TimeSpan for the period, and -1 passed to Change when cancelling. Readers have to remember that -1 means infinite in the Timer API. I want these calls to state their intent clearly, so the one-shot schedule and the cancellation read for what they are. Timer behaviour must not change.

The dwelling scheduler and the dwelling threshold scheduler are both one-shot System.Threading.Timer instances. The due time comes from ClientConfigs.CLIENT_CONFIGS: GetDwellingTime in seconds for one, GetDwellingThresholdTime in minutes for the other. The period is TimeSpan.FromMilliseconds(-1), so the timer never repeats. In the cancel path, each timer is stopped with Change(-1, -1) before Dispose. The comment there explains why it is stopped first: no callback gets queued after disposal, and a callback already running still finishes under dwellingLock. That ordering is the part that matters, and the raw -1 hides what is going on.

The framework has named constants for exactly this. Timeout.InfiniteTimeSpan fits the TimeSpan overload of the constructor. Timeout.Infinite fits the int overload of Change that the code already calls. Both equal -1 and -1 ms, so the swap changes readability only. The IsDwellingSchedulerRunning and IsDwellingThresholdSchedulerRunning flags and the dispose order stay as they are. Timeout lives in System.Threading, which the Timer usage probably already imports, but I'll confirm the using directive is there. I could switch the cancel calls to the TimeSpan overload for consistency, but keeping the int overload keeps the edit minimal. A test should only pin down that each timer still fires once after its configured delay and never again, and that cancelling stops a pending callback from running.